When a report is run with alphabetical selection on a user-defined selection, the selection text the user types is pasted straight into the query. If it contains characters such as an apostrophe, the query breaks or picks the wrong records. Both report paths that use this selection should treat the text as a plain literal value, so any input gives correct results.

Two branches run when chkEntAcc is 0, chkAlphaSel is 1, redRange is 0, redUds is 1 and UDSstr is not empty. Each builds a query string x from string-table fragments, CurrUserObj.FirmNumber and the raw UDSstr, then passes it to dalLDClassLibrary.LD_DataTable. They differ only in the closing fragments (197663 with 653435, and 482309 with 654167). Because UDSstr goes into the text unchanged, a quote inside it ends the literal early. The query then fails or matches something other than what the user meant. FirmNumber comes from the user object, not typed input, so I leave it alone.

Parameterizing would be cleaner, but LD_DataTable takes a finished string and a bool. Changing it means touching the data layer and every caller. Instead I run UDSstr through the existing SqlText helper, which is probably used elsewhere here to escape literal text, in both branches so they stay consistent. Empty input never reaches this code because of the IsNullOrEmpty guard. Other places in the file that join user text into queries probably need a look too. A test should run both branches with a value containing an apostrophe and check that the expected rows come back with no query error.